In the loaded-files charts window, a file that was refused leaves its entry empty. It still shifts the numbering, so the last, partly filled row of charts can go missing. Under Mono, the charts are also sized for the window before it is maximized. Every accepted spectrum should appear, with each chart taking its share of the screen width.

Right now NewLoadedFilesChartForm_Load walks fileNames and skips null entries, but it advances i for each one anyway. So addChartForm gets a currentNumber equal to the position in fileNames, not the count of charts placed. The row panel is added once it holds columnsNumber charts or once currentNumber equals chartNumber. chartNumber probably counts only the real spectra, so a null entry pushes the last chart's number past it. A partial final row then never reaches the form. I'll number only the charts actually placed, using the loop variable fn instead of re-indexing fileNames[i]. That keeps the existing close-the-row rule unchanged. The doc comment on currentNumber must then say it is the chart number.

The sizing problem is separate. Mono applies the maximized state only after Load, so the row and column sizes computed there use the small initial size. I'll set Bounds to the screen's working area first. The tests should check that each chart's width is the working-area width divided by the column count. They should cover 4 files in 2×2, 7 files in rows of 3, 3 and 1, and a leading null leaving one row of two. A zero rows/columns setup should produce no rows.